Our Android JNI helpers leak local references. Every call creates Java strings, and sometimes class objects, that are never freed. Repeated calls, especially building string arrays, can overflow the JNI local reference table and crash the app. Each helper should release the local references it creates.

The helper NewStringArray looks up java/lang/String with FindClass and passes the result straight into NewObjectArray, so the class reference is never kept or freed. Inside the loop, each NewStringUTF result is passed straight into SetObjectArrayElement and dropped, so every element string leaks a local reference. Once the array holds an element, it keeps that element reachable, so the per-element string can be released right after it is stored. The class reference can be released as soon as the array exists. The array itself is returned to the caller, so it must stay alive. I'll note in the summary that the caller owns it. Null input still returns IntPtr.Zero.

The sibling wrappers have the same pattern with FindClass and NewStringUTF arguments, so they get matching cleanup after each call. Where a method returns a value, I capture it first and release afterwards. Callers of NewStringArray probably need a look to be sure they delete the returned array. A test should build large arrays many times in a loop without exhausting local references, and check that the contents still read back correctly.